The startup code of the cash register app carries some leftover clutter. Several locals are declared well before their first use, or only once assigned and never read. A timeout is converted to milliseconds and cast to int just to start a delay. A version string is parsed into a temporary only to be copied into a property. None of this changes behaviour, but it makes the startup and update paths harder to read and review. I want these spots tidied so the code says what it does, with no change to how the app starts, polls files, closes the timed window or handles updates.

Today the poller start block declares errorFiles at the top, next to the update settings read. It first assigns it many lines later from poller.PollTransactionFiles(). In the entry point, emvPollerForm and configUpdate are declared up front. configUpdate exists only to call CheckConfig() once. emvPollerForm gets the new EmvPollerApplicationContext but is never read again. I plan to declare errorFiles where it is assigned and call CheckConfig() on a fresh ConfigUpdateCheck directly. I will also construct the poller context without storing it. The ordering comments matter: the config must be migrated before PriorProcess() and the poller start. Keeping the call in the same place keeps that guarantee.

Dropping the emvPollerForm local needs a moment's thought. A local that is never read does not keep an object alive once the JIT treats it as dead, so removing it probably changes nothing about lifetime. Still, I should check whether the context is rooted elsewhere, for example by its own timers or event subscriptions, before calling this purely cosmetic. The constructor's side effects still run before app.Run().

For the auto-close window, Task.Delay has an overload that takes a TimeSpan. Passing timeout directly avoids the cast of TotalMilliseconds to int, which would silently truncate fractions and overflow for huge values. It is just noise. For very large or negative timeouts the TimeSpan overload throws where the cast might not, so callers should be passing sane values. The close still goes through SendMessage with the window handle from the pool thread. In the update code, the temporary parsedVersion just becomes a direct assignment to LatestVersion inside the same try, so the catch still covers parse failures. There are no behavioural tests to add. A build plus a startup smoke run, checking leftover transaction files are resumed and the timed window closes, is enough.